The comparison settings window builds its prior-year account list only from the 2014 edition's database. When that database cannot be reached, the user gets an error and the window closes. Also, "无上年账套" is never offered, even though 数据下发 handles it. The window should stay usable without the 2014 edition, and always offer "无上年账套" plus any 2014 sets that can be read.

Today the window fills viewModel.Accounts by running a query on accountinfo against DataCompareHelper.MainDatabase2014 right in the window code. Going by the comment there, an unreachable server lands in the outer catch, which tells the user and closes the window. So machines without the 2014 edition cannot open the settings at all. There is also never an entry for LastAccountID 2147483646, which 数据下发 asks about.

I am moving the read into a DataCompareHelper.ReadAccounts2014 method. It returns a table with AccountID, AccountName and DQDM columns. 无上年账套 (2147483646) always comes first, then the 2014 rows are copied in when the query succeeds. The 2014 database belongs to another program, so a failure there is only logged through log4net, not shown to the user. I want the window to keep its existing row loop over the returned table, now always non-empty, rather than duplicating a fallback entry in the view. The copy uses row.ItemArray into an int-typed AccountID column, so the MySQL value types probably need a check. A test should pin that, without a 2014 database, the list has exactly one row: 2147483646, "无上年账套".